The bullet and indent code in the OneKeyToolsPlus form is hard to read because of leftover naming and casting noise. Local variables carry meaningless numeric suffixes such as shape2, slide3 and item00. The slide loops iterate with var and then cast each item by hand. Float comparisons spell out (float)1 where a plain 1 works. Please tidy these spots so the code reads naturally and future edits are less error-prone. Nothing the user sees should change: indent readouts, bullet size and baseline behaviour, and slide-range handling must work exactly as they do now.

The form has a handler that reads an indent value into textBoxPlus2. It takes the first shape of shapeRange, stores it in a local named shape2, and checks HasTextFrame and TextFrame2.HasText. It then reads either FirstLineIndent or LeftIndent, depending on which radio button is checked. The value goes through PtoCM, Math.Round to two places and Math.Abs. Elsewhere, two routines walk selection.SlideRange when the selection type is ppSelectionSlides. Each one takes the loop variable item00 as var, casts it to a Slide named slide3, and then loops over slide3.Shapes. The bullet-size routines set Bullet.RelativeSize to rs and switch BaselineAlignment to centre when rs != (float)1.

Nothing here is broken; the need is readability. The numeric suffixes suggest other shape or slide variables exist nearby, and in these scopes none do. That sends a reader looking for the missing one. The var-plus-cast pattern spends two lines on what a typed foreach variable does in one. The explicit float cast on 1 adds nothing, because rs is compared as a float either way.

I'll rename shape2 to shape in the readout block. I need to confirm that no other shape is declared in that method's scope, since a clash would not compile. The lines I'm touching show shapeRange earlier but no second shape local. In the slide loops I'll type the foreach variable directly as Microsoft.Office.Interop.PowerPoint.Slide and name it slide. C# foreach applies an explicit cast to the declared type, which matches the existing manual cast, including throwing if an element isn't a Slide. The inner loop already uses shape, and it doesn't conflict with slide. I'll drop the cast on the literal so the test reads rs != 1. The integer literal converts implicitly to float, so the comparison is the same, with exact equality to 1.0.

I considered a larger refactor, such as merging the two near-identical slide-range walkers or the two radio branches that both read FirstLineIndent. I'm leaving those alone on purpose. The comments explain that hanging mode reads the same property and only the sign differs on write in NumBat. Collapsing the branches would blur that intent. Merging the walkers would also change structure beyond a cleanup. Keeping this purely cosmetic makes it easy to review.

Edge cases mostly concern the cast semantics. If SlideRange ever yields something that isn't a Slide, both forms throw InvalidCastException, so behaviour matches. COM enumeration order and the release of references are unaffected by how the local is declared. The float comparison keeps its exact-equality meaning, so values like 0.999 still trigger centring exactly as before. Since I'm only renaming locals and dropping casts, no other file should need to change. I still want a quick search for shape2, slide3 and item00 in the file, so no stale reference remains in a section I haven't edited.

For testing, the goal is to confirm nothing moved. With a text shape whose first-line indent is -18 pt, the box should read 0.64 in both first-line and hanging modes. Left-indent mode should show the absolute left indent. Selecting slides and applying a bullet size should still centre the baseline when the size is not 1 and leave it alone at 1. It should also still descend into grouped shapes on every selected slide.